In the Manager app's command-state update handler, the client-node commands (register bridge, registered servers, connected servers, broadcast register bridge) each look up the explorer's selected tree node on their own. The rest of the handler judges the same update against one shared selection. The client-node cases should use that same selection, so every command's enabled state in an update pass reflects one consistent view of what is selected. The existing rule of keeping the previous Enabled value when the tag doesn't match should stay as it is.

Today, in the switch over Constants.CommandId, four client-node cases each declare a local TreeNode by reaching through _gardariaExplorerView.GardariaExplorer.SelectedNode. They then check its tag with TreeViewHelper.VerifyTag against CLIENT_NODE or CLIENT_NODES and set e.control.Enabled only when it matches. A selectedNode variable is already in scope in this method, probably captured once near the top of the handler and used by the other cases. So these four cases read the selection separately from everything else. That duplicates the lookup chain, and if the selection or view changes during an update pass, these commands can be judged against a different node than their siblings.

The simplest consistent fix is to assign the existing selectedNode to the four case locals rather than requerying the control. I keep the per-case locals (nd, n, tn, tn2) to keep the change small. I could drop them and pass selectedNode straight to VerifyTag, but that is churn with no behavioral gain. The surrounding logic stays unchanged: the AnyClientNodeIsLoading and ClientCacheIsEnabledOnNode checks, and the rule that Enabled keeps its previous value when the tag doesn't match. I still need to confirm how selectedNode is obtained. If it can be null when nothing is selected, VerifyTag must tolerate null just as it does today with SelectedNode.

A test should drive the update handler with a client node selected and with the client-nodes group selected. It should assert that each of these commands gets the same Enabled value as before. It should also cover a non-matching selection, where the command's Enabled must stay untouched, and the case where no node is selected at all.